Three gameplay bugs show up on the play screen, and they show up in both control schemes. The sideways wobble of swarmers and similar enemies does not oscillate over time. It only adds a roughly constant drift to X. Whether an egg and a queen merge into a king depends on which of them comes first in the enemy list, so the king can appear above 1000 points in one order and only above 2500 in the other. Enemy fire still hurts the ship while it is immune or already dying. The wobble should oscillate. The king should need more than 2500 points in either order. Enemy shots should cost nothing during immunity or the death sequence.

Right now the wobble code passes gameTime.ElapsedGameTime.TotalSeconds into Modulator.ModulatePlus with a period of 5, takes the cosine of that times Pi, and scales it by 3. The existing comment already admits the flaw. Elapsed time is the duration of a single frame, so with a fixed step it is nearly the same value every frame. The cosine therefore hardly changes and acts as a constant push of up to 3 units per frame instead of a sway. The fix is to drive the modulator with gameTime.TotalGameTime.TotalSeconds so the phase advances as the game runs. The swarmer block has this bug, and so does the block that copies it. The other play screen has the same two spots, and they need the same fix so the schemes stay in step.

The egg+queen merge condition is asymmetric. If the egg is at index i and the queen at j, it tests score > 1000. In the reverse order it tests score > 2500. The comment above the chain even records this split. The other steps in the chain use one threshold for both orders, and 2500 is the one the chain comment is meant to describe. So I make both branches test score > 2500 and simplify the comment to say a king comes above 2500. The other screen has the same one-sided 1000 and needs the same change.

For enemy fire, the hit test sits inside the enemy loop and only checks ownership and a distance below 32. It ignores deathTimeOut and immuneTimeOut, which the contact path presumably respects, and the inline comment says this path runs even while the ship is immune or dying. So a stray bullet can take a life during the respawn grace period, or take another life in the middle of the explosion. The narrowest fix is to add the same state conditions to the projectile check itself: deathTimeOut == 0 and immuneTimeOut <= 0. I would rather do that than move the whole block under the contact branch's guard. The block lives inside the enemy loop and does its own particle emission, so restructuring it risks changing how often it fires. Extending the condition keeps everything else as it is. One consequence is that the projectile is not consumed while the ship is immune. It just passes through, which seems acceptable. I also trim the comment in the bang branch.

There are a few edge cases to keep in mind. At exactly 2500 points no king forms, because the comparison is strict. The check runs once per enemy, so the new guards also mean a bullet can no longer take several lives in one frame after deathTimeOut is set, since the later iterations in that frame now see a nonzero deathTimeOut.

Tests should drive a real game through the title screen for each scheme, Y and X, then set the play screen's private fields by reflection. For the merge, place an egg and a queen at the same spot at 2000 points and check that no king appears and the queen remains. Then place them in the reverse order at 3000 and check that a king appears and the queen is gone. For fire, set immuneTimeOut to a positive value with deathTimeOut at 0, put an enemy shot on the ship, and check that lives and shields are unchanged. The wobble is harder to pin down deterministically, so I would leave it to inspection.